The test suites have grown padded with near-duplicate data cases. The same behaviour is asserted several times over, which makes the tests slower to run and harder to read. Across the activation GUI tests and their sibling projects, I want each theory cut back to one representative case per distinct behaviour, with every behaviour still covered. The aim is a lean suite that stays meaningful.

In this activation GUI test class, three theories carry redundant rows. The rejection theory for malformed keys already has a row where one group is a digit short. A second row making the last group a digit short exercises the same rule. The date-normalising theory has a row with a doubled separator and a trailing suffix. That row probably hits the same lenient path as the plain "17-jun-2030" row. The RLM error translation theory lists several messages that each map to a fixed sentence. One "activation key not found" row, a multi-line variant of it, a "Warning:" row and an unknown-message passthrough row already pin down the distinct branches: a refusal match, matching past the first line, the warning prefix handling, and the fallback. The other fixed-message rows only restate entries of the same lookup.

I am pruning rather than merging the rows into a table-driven test, because the theories already are table-driven and the extra rows add run time without exercising a new branch. The sibling projects get the same treatment, and their duplicated OPC UA server startup is moved into one shared helper. The cases that stay must still cover each behaviour. I need to check that removing the specific error translations leaves those mappings covered somewhere, or accept that they are now exercised only through the shared lookup.